Delivery address change records reach the CRM with the wrong change type. New or updated addresses are flagged as "changes pending", and deletions as "no change". The CRM can misread or ignore these records. Each record should state whether it is a create/update or a delete.

ProcessEntity builds the ERPData for a CustDeliveryAddress with ERPChangeTypeEnum.ChangesPending. The deletion path builds its ERPData from the OpLock token and the ForeignID with ERPChangeTypeEnum.NoChange. A deleted address is therefore described as unchanged, and an ordinary create or update carries a state flag where an action flag belongs. Other data objects use the same constructor with a mix of values: Delete, CreateOrUpdate, Insert, Unknown and ChangesPending. The enum is probably being reduced to two meaningful values, ChangeCreateUpdate and ChangeDelete. I use those two here rather than keep any of the older ones.

The payloads stay the same. A deletion still sends only FOREIGN_ID, and the token is still taken from OpLock. Only the change type moves. Other data objects, and the contact code's switch on ERPTransactionActionEnum, need the same treatment so the whole solution compiles. A test should pin down both paths: ChangeCreateUpdate for an address entity, and ChangeDelete carrying the ForeignID for a deletion.